On the bath chart's monthly view, the Y axis runs to the tallest month plus five, but the tick spacing is picked as if the axis stopped at the tallest month. When a month has many baths, the gridlines come out at a spacing that does not fit the axis the user actually sees. The spacing should be chosen for the real top of the axis, as the other views seem to do. The bath and diaper charts should also get an end-to-end check that the columns count the stored records in each view.

In the monthly branch of the chart view model, the bath chart's YAxis Maximum is set to MaxValue1 + 5. The comment says this leaves headroom above the tallest column. The Interval on the next line is computed as IntervalValue(Convert.ToInt32(MaxValue1)), so it uses the tallest column and ignores the headroom. The axis therefore spans one range while its ticks are sized for a smaller one. Whenever IntervalValue's thresholds fall between MaxValue1 and MaxValue1 + 5, the spacing is wrong for the axis that is drawn.

The fix I want is to pass the same value to IntervalValue that becomes the Maximum, which is MaxValue1 + 5. I could rework IntervalValue or drop the headroom, but that would move every other chart that uses them. My understanding is that the other views already size the interval from the axis top, so the monthly bath case is the odd one out. Changing only that argument makes it consistent without touching the helper. I still need to check the other branches to confirm that understanding, rather than assume it.

I don't want to guess IntervalValue's thresholds. The test should use a case whose result I can state directly. Twenty-five baths in a single past month, plus five, gives an axis top of 30. For that top I expect an interval of 10. The test should also assert that the monthly columns sum to the total number of stored baths, so that records from the current month and from last month all land somewhere. The daily and weekly views should show their own day and week grouping of the same records. Month boundaries are the edge case: I build last month's records from the first of the previous month, so they can't spill into the current month.

The diaper chart deserves the same kind of coverage in the same test. A single diaper record can be a pee, a poop, or both, so I upload a mix of all three. Then I check that series 0 is labelled "Pee" and counts every record with Pee set, and that series 1 is labelled "Poop" and counts every record with Poop set. A record with both flags must count in both series. The test should also press ButtonPrevious and confirm the counts still match the stored records. It should check that the left axis title reads "Number of diapers".

The test goes through the running app session. It uploads data through the bathtimerange and diaperrange endpoints, opens each chart from the home page by its icon, and switches views with the Daily and Weekly buttons. It also closes the bath chart and returns home before opening the diaper chart. At the end it asserts that the phone platform recorded no errors. That way a crash or exception during view switching fails the test even if the chart numbers happen to look right.